Several wizard controls have names that hide their purpose. The checkbox that produces one PST per account is called `verboseCheck`, and the mapping grid, its buttons, its columns and the skip-duplicates checkbox are named just as vaguely. The names should say what the controls do, and the UI tests should keep finding them by name.

The PST export path branches on `verboseCheck.Checked`. When it is set, the conversion builds a separate PST per account folder, and when it is clear, or `bDirectPST` is set, it creates one `PersonalStorage`. The word "verbose" has nothing to do with that behaviour, and the same kind of misnaming runs through the mapping page: `resultsGrid`, `addButton`, `removeButton`, `nameColumn`, `pathColumn`, `removeColumn` and `skipDuplicatesCheck`. I'm renaming these to `onePerAccountCheck`, `mappingGrid`, `mappingStartButton`, `mappingCancelButton`, `accountColumn`, `mailboxColumn`, `selectColumn` and `mergeFoldersCheck`. This is a rename only. It keeps every condition and every call to `StringTable.GetString` unchanged, so visible text and logic stay the same.

The UI tests look controls up by string through `h.Control<CheckBox>("...")`, so the compiler won't catch a stale name. Both PST tests that currently tick "verboseCheck" must switch to "onePerAccountCheck", or the lookup will fail at run time. The designer file and anything else that references these fields by name probably need a look as well. The tests should keep pinning the per-account output: the set of PST files created in the folder, and the log lines that begin with the account's Inbox path.